The shape-reordering code in the layer handling has local variables whose names say nothing about their purpose. `bFlg` records that the selection was already at the top or at the bottom of the list. `flg` counts how many shapes have been moved so far. Anyone reading the move-up, move-down and move-to-end routines has to trace the whole loop to understand the insert index arithmetic. The goal is for these routines to read clearly while keeping their behaviour exactly the same. The same cleanup is being applied to similar spots elsewhere in the project.

Today the move-up routine takes the first selected index as `movIndex` and sets a boolean called `bFlg`. If the index is above zero, it removes the shape and reinserts it one position earlier, and `bFlg` stays false. If the shape is already at index 0, `bFlg` becomes true. That flag then decides where the remaining selected shapes are inserted in the loop. The move-down routine mirrors this with the last selected index. There `bFlg` becomes true when `movIndex` is not less than `layer.ShapeList.Count - 1`, meaning the shape already sits at the end. It also uses an int `flg` that increases once per iteration. The insert position is `movIndex - flg`, or `movIndex - flg - 1` when the block could not move. The move-to-end routine uses the same `flg` counter against `endPos - 1`.

Nothing here is broken. The problem is only readability. `bFlg` and `flg` read like generic flags, but one is a boundary condition and the other is a running count that drives the index arithmetic. I will rename them to say what they hold. In move-up the flag becomes `atTop`, in move-down it becomes `atBottom`, and both counters become `movedCount`. I am choosing direction-specific boolean names rather than one shared name like `atEdge`. That way each routine's branch reads directly against its own bound check: index above 0 for up, index below count minus one for down.

I considered going further, for example collapsing the redundant `bFlg = false` assignment in the first branch. I could also drop the `shapeTemp = null` line that is immediately overwritten. I could fold the two insert branches into one offset. I am leaving all of that alone. The rename should be mechanically verifiable, and restructuring the index math in code that depends on the backward-walk invariant is riskier. The existing comment says the backward walk keeps smaller pending indices valid. That comment still holds and needs no edits.

The edge cases to keep intact are the ones the flag encodes. A selection that starts at index 0 must not shift. A selection that ends at the last index must not shift either. In both cases the other selected shapes are still gathered next to the anchor shape, because `movIndex` stays put and the insert offsets account for that. Since only identifiers change, these paths behave exactly as before. I still need to check each usage inside the loop bodies so no stale `bFlg` or `flg` is left, because the compiler would flag a missed rename. No other code reads these locals, so nothing outside the methods has to change. The matching rename of `panduan` and the inlining of the `bool` temporaries around `OpenDialogMarkWin` belong to the same cleanup in other files.

A test should pin the behaviour as a regression guard. It needs a layer with several shapes and a few cases: a contiguous or scattered selection in the middle, one that includes index 0 for move-up, and one that includes the last index for move-down. For each case it should assert the resulting order and that `bSelect` is set on the moved shapes. For move-to-end, it should assert that the selected shapes end up in their original relative order at the tail of the list.